The CCC table entry for code "114" (Qmax 712, X1 7.12, analog "GWF") carries a wrong C2 maximum resolution. Its value looks like it has lost a digit and is about ten times too small. Anything that uses this limit for meters configured with code 114 therefore works with a bad figure. The entry should hold the correct maximum resolution, 3,313,567, so meters using this code are handled in line with the reference table. All other fields of the entry and all other codes must stay as they are.

The table is built with one `currentTable.AddInfo(new CCCTableLine(...))` call per CCC code. For "114" it passes `C2_Resolution_Rmax: 331_357` along with `C2_Qmax: 712`, `X1: 7.12` and the same `SeparatorOffsets(null, 2, 1, 1, 0, null, 1, null)` format as "113". That figure is out of line with its neighbours. Code "113" has X1 23.5 and an Rmax of 1_003_940. Code 114 has an even smaller X1, so I would expect a larger Rmax, not one roughly a third of it. The reference value is 3,313,567. Dropping the "6" from that number gives exactly 331357, so this is a transcription slip, not a different definition.

The fix is a single literal: set `C2_Resolution_Rmax` to `3_313_567` for code "114". I could derive Rmax from X1 here, because Rmax times X1 comes to about 23,592,590 in every row shown, and 7.12 gives 3,313,567. Still, I won't add a formula or a consistency check. The table is plain reference data, and the right move is to copy the right number. Qmax, the format, X1, Y1 "10-15*" and the analog list stay the same, as do all other rows. The value still fits comfortably in an int. Whatever reads `C2_Resolution_Rmax` probably uses it as a limit or a scale, so it needs a quick look to confirm nothing was tuned around the wrong value.

A test should look up code "114" and assert an Rmax of 3_313_567. It should also keep Qmax at 712 and X1 at 7.12. A spot check on "113" and "115" would show the neighbouring rows did not shift.